When a 32-bit float TIFF grid is opened, its minimum and maximum heights should be correct whatever order its values come in. The current test only covers rising values, so a range scan that misses one end when values fall would go unnoticed. That would shift the grey ramp the grid is painted with. The test should cover falling grids too and check the reported range directly.

The float-grid test writes a 3×2 TIFF holding 0, 51, 102, 153, 204 and 255 in rising order. It opens the file, paints it into a bitmap and checks only two pixels: grey 51 at (1,0) and grey 204 at (1,1). It never asserts `MinHeight` or `MaxHeight`. If the range were found wrongly, the test would only catch it indirectly through the greys, and only for rising data. A scan that tracks the range with an if/else-if, or seeds it so that one end can only move in one direction, would pass for rising values and fail for falling ones. I still need to look at how the reader builds the range. The grid-range check in the layer-pixel tests for falling values points at the same worry.

I'll turn the test into a theory with rising and falling cases, reversing the array when falling. Reversed, the first row is 255, 204, 153 and the second is 102, 51, 0. So grey 51 moves to (1,1) and 204 to (1,0), and the pixel positions swap on the flag. I'll add direct asserts that `MinHeight` is 0 and `MaxHeight` is 255, so a wrong range shows up as a plain range failure rather than a confusing grey. The bytes, header arguments and bitmap format stay as they are.